When exporting a wedding project fails, the view model stays stuck showing as busy. The user also gets no explanation, and the error is not handled. A failed export should clear the busy state and show a short "unable to export, please try again" alert. The page should stay open so the user can retry.

Right now ExportWeddingProjectAsync sets IsBusy to true, awaits IWeddingService.ExportAsync from the DependencyService, and only then sets IsBusy back to false. If ExportAsync throws, that reset never runs and the busy indicator stays on. The calling command awaits the export and then shows the "We have sent your files" toast and pops the page. So an exception means no toast, no pop, and an error that bubbles up unhandled from an async command.

I'll wrap the export call in try/finally so IsBusy is always cleared. I'll keep the user-facing handling in the caller, because that is where the toast and navigation live. There I catch the exception and send a MessagingServiceAlert with an OK button, then return early so the success toast and TryPopAsync are skipped. A test should check that a throwing ExportAsync leaves IsBusy false, sends the alert, and does not navigate.